Localizing a table item has two faults. When a formula references several measurements and one measurement's new key equals another's old key, the rewrite of "[M…]" tokens produces wrong references. When the control dimensioning has no size-specific data, localizing throws. Formulas must end up referencing the right measurements, and an empty size-specific collection must not crash localization.

The measurement rewrite loops over the measurements and, for each one, builds oldKeyText ending in "]" and newKeyText from "[M", the localized key and "]". It then probably swaps one for the other in newTableItemFormula.FormulaExpression. Each pass works on the result of the pass before, so a token already rewritten can be rewritten again. Take the mappings 1→2 and 2→3: a reference to 1 becomes 2, then 3. Swapped keys collapse onto one another in the same way. I don't want to rebuild this as a single tokenizing pass. Instead I'll write each new token with a "\u0001" control character after the "[", so it can't match any later "[M…]" search. Once the loop ends, I strip the marker in one Replace back to "[M". The marker should never occur in a real formula. The "[F…]" reference loop runs afterwards and only looks at F tokens, so it is unaffected. I should check that FormulaExpression can't be null at the new Replace.

Separately, the fallback for a missing selected shape size calls First() on SizeSpecificControlDimensioningDataCollection, and that throws when the collection is empty. FirstOrDefault() matches the else branch, which can already yield null. Code further down probably copes with a null sourceSizeSpecificControlDimensionings, but that needs a look. Tests should pin down chained and swapped key mappings and an empty size-specific collection.